The lobby home menu has no online-account features. Players can't reach their friends, see or race the weekly circuit and its leaderboard, browse online games, or get news about who beat their times or sent friend requests. These should all be reachable from the lobby.

Today the lobby start-up shows the track, switches to the Home stage and calls StartCampaign. FillHome lists settings entries such as vibrations, driving aid and touch steering, followed by the bug-report and quit entries. Nothing touches the online account. The account logic needs state of its own: the board lines, the selected salon, and the news text. So I'm putting it in a separate partial of LobbyBootstrap rather than growing this file. Here I only add two hooks. StartAccount runs after StartCampaign. FillAccount runs inside FillHome, after the settings and before "Bug ou demande" and "Quitter", so those two stay last.

Several cases need care. Each entry except the weekly circuit's has its visibility gated on whether the service is available. StartAccount must return early when the player has no account. The stale ghost must be cleared on every lobby entry, before that early return, so an old replay isn't raced by accident. Tests should cover three things: the menu order with the account entries in place, no news fetch when there is no account, and the ghost being reset on each lobby start.